Intro-screen clouds drift by a fixed amount every frame, so they move faster on fast machines and slower on slow ones. Their drift should follow elapsed time instead, so the intro looks the same at any frame rate. At 60 frames a second it should look as it does today.

Right now `speed[i]` is a random distance per frame between 0.01 and 0.03. `GameUpdateProc` subtracts it straight from each cloud's x position, so drift speed depends entirely on frame rate. The loop already has a per-frame scale `s`. I'll multiply the speed by it, and I'll turn `speed` into units per second. Going by the existing 0.3 factor in `GameUpdateProc`, `s` is probably elapsed time times 0.3; I still need to confirm how it is built. Working back from that, a range of 2 to 6 gives 0.01 to 0.03 a frame at 60 frames a second, which keeps today's look on the usual target.

The wrap-around logic stays as it is. A cloud whose x drops below `-width` jumps to `width` and keeps its y and z. With time scaling, one long frame can move a cloud further in a single step than before, but the wrap check handles that the same way. A test should show that clouds cover the same distance over the same elapsed time at different frame rates. It should also check that at 60 frames a second they move 0.01 to 0.03 a frame.